The designer code sets the header panel's background through explicit casts to DevExpress.XtraEditors.XtraScrollableControl. It is noisy, hard to read, and doesn't match the plain style of the rest of the initialization. We want the same grey header (204, 204, 204), set without the clutter.

The InitializeComponent code on this billing form casts HeaderPanel to DevExpress.XtraEditors.XtraScrollableControl before touching Appearance.BackColor and Appearance.Options.UseBackColor. The very next line sets HeaderPanel.Size with no cast, and the BeginInit call casts only to ISupportInitialize. That suggests HeaderPanel already exposes Appearance directly, which makes the cast redundant. I still need to confirm HeaderPanel's declared type so that dropping the cast compiles and binds to the same Appearance member, not a hidden or shadowing one. The sibling forms carry the same pattern, and I'm cleaning them up together so they stay consistent.

The color stays FromArgb(204, 204, 204) and UseBackColor stays true, so the rendering shouldn't change. Nothing here needs a behavioral test. A build, plus opening the form in the designer to check that the header is still grey and the designer doesn't put the casts back, should be enough.